If the saved player skin id has no matching entry in the skin config (for example 99), an endless run does not start and end cleanly. The game should fall back to the default skin and let the run start, score and end normally, as with a valid skin.

The instancing method in MultiplayerObjectManager looks up PlayerSkinInfoConfig by playerID and falls back to the entry with id "0" when none matches. When isSave is set, it stores the created object in playerDic under playerID. The fallback branch probably also rewrites playerID, so a missing skin ends up stored under the default key rather than the id the rest of the game asks for. Code that later fetches the player from playerDic by the saved id would then fail to find it, which would break the run.

I want the fallback to change only which prefab is used, not the key. So I capture the requested id in _saveID before the fallback runs and use it as the playerDic key. I leave the config lookup and the instance name untouched. A test should write playerID 99 into the prefs, start a run, confirm the score HUD shows, then die and confirm the death exit button appears.